In the spouse-palace interpretation code, two places put a second `if` statement on the same line as the body of the `if` before it. One is the 擎羊 male check after the 天馬/解神 rule; the other is the 火鈴 male check after the 陀羅/劫空/四馬 rule. Each has a comment saying the two are separate. Behaviour is correct, but the layout misleads readers and is fragile when edited. Each statement should sit on its own line, with the explanatory comments no longer needed.

Right now `if (A == 22 & 見(A, 47, 0, 0, 0))` assigns its string and then, on that same physical line, `if (A == 23 & Radio男.Checked)` begins. The body of that second `if` is on the following line. The same pattern appears after `if (A == 24 & 見(A, 27, 28, 0, 0) & 坐(A, 3, 6, 9, 12))`, where the `A == 25 | A == 26` male 火鈴 check starts at the end of the line. In C# a braceless `if` governs only its single following statement. The trailing `if` is therefore already independent, and the comments above each pair exist only to say so. Anyone who skims or auto-edits these lines could easily read the second `if` as nested. That is worse than just fixing the layout.

The fix I want is purely structural. I'll break each trailing `if` onto its own line, indented like its neighbours, and delete the two warning comments that no longer describe anything odd. I'm not adding braces here, because the surrounding rules consistently use the braceless one-line-condition, one-line-body style, and I want to match it. The conditions, including the non-short-circuit `&` and `|`, and the assigned strings stay exactly as they are.

No edge cases change, since the compiled meaning is identical. The later assignments still overwrite `str` in the same order as before. A test would pin that the strings for A == 22 with 解神, A == 23 male and female, and A == 25/26 male and female come out the same as before. It should cover the case where the preceding condition is false, so the 擎羊/火鈴 checks are shown to fire independently.